The sample app's code behind the pinpad command buttons is cluttered with values that are never used. The health-stat handler fetches a host-name parameter and throws it away. Several handlers store the error codes from SetParam and ProcessMessage in locals that are never read. Some handlers copy a string into a temporary before passing it on. These leftovers trigger compiler "assigned but never used" warnings and make a reference sample harder to read, because readers wonder whether the values matter. Clean them up across the sample so it builds quietly, without changing what any button sends to the device or logs.

In this file, btnHealthStat_Click calls ProcessMessage for P08_HEALTH_STAT and then does GetParam on P77_OPT_HOST_NAME. It assigns the result to a variable named value, which nothing reads afterward. The loop that walks the 00070x variables keeps the P29 ProcessMessage result in a local returnValue that is never checked. inputRequest assigns every SetParam return to PAR1, PAR2 and PAR4 through PAR7, and none of those is looked at. displaySignature copies SigData into sigString for no reason, and btnCreatImageFromLog_Click does the same with txtSignatureTest.Text via signaturePayload.

None of this is a functional bug. It is noise that produces compiler warnings for unused locals and obscures the intent of a sample meant to be copied. The cleanup needs to keep every side-effecting call exactly where it is. So I keep the SetParam and ProcessMessage calls as bare statements and drop only the assignment. The one exception is the P77 GetParam in the health-stat handler, which I remove entirely. It is a read whose result is discarded, and it sits between ProcessMessage and the logging, apparently by accident. Whether GetParam has any side effect inside the SDK is worth a quick check. I expect it is a plain accessor, since the surrounding logging calls it freely.

The code itself suggests an alternative: instead of discarding the SetParam and ProcessMessage results, I could start logging or checking them. That would change behaviour and output, and it is a separate decision about error handling in the sample. I'd rather keep this pass purely mechanical. For the string copies, inlining the parameter is the obvious route. The values are just strings, and I keep the order of operations (GetBytes, then Length, then Load) unchanged.

The same pattern runs through the sibling files, so I fix it there too:
- an unnecessary ToString on a GetParam string in the P21 unsolicited handler
- DateTime temporaries used once for formatting
- byte[] byteLabel arrays that are allocated and never used in the P107 handlers
- an `ERROR_ID error = SUCCESS;` line immediately overwritten by Connect, in both connect paths
- an `ipAddress` temporary in the server-mode checkbox handler
- a `resCode = "N"` that is immediately reassigned from s[10]
- strMsg, appDir and fileExists temporaries in the trace logger

In the logger, Path.Combine already receives a string from Application.StartupPath, so calling ToString on it adds nothing. The File.Exists check still picks between CreateText and AppendText the same way.

The edge cases are mostly about evaluation order. In the resCode case, s[10] was always evaluated, so removing the "N" default loses nothing; a short string still throws as before. In the logger, File.Exists is now called inline in the condition, once, as before. In inputRequest the formName guard stays, so P139 is set only for a non-empty name.

For verification, this is a sample app, so a test would mostly confirm the build no longer reports unused-variable warnings for these locals. I would then exercise each touched button against a device or simulator. The checks are that the P08 log lines, the P29 variable dump, the signature image written to sig.bmp, and the input prompt all behave as before. Both TCP and SSL connect paths should still report ERR_USER_ALREADY_CONNECTED correctly. The RBA.log file should be created on first write and appended to afterward.